When I edit a dimension value of a style that has already been saved (for example, renaming "red" to "green") and press Save, the new name never reaches the database. After a refresh the old name is back. Values added to a brand-new style are saved correctly. Only later edits to existing values are lost. Editing a style's dimension values and saving should persist every change, because users rely on these names across the retail data.

GetSaveParam builds one sp_PB_StyleCategoryBracket_Update call per dimension value. For an existing style it only includes brackets whose RowState is not E_RowState.None. The trouble is that the screen probably never marks an edited value: a rename made through the grid leaves RowState at None. Such a value is filtered out, so a renamed value of a saved style is silently skipped. New styles work only because isNew bypasses the filter.

Teaching the screen to flag edits would mean relying on every edit path setting RowState, and the filter would keep failing whenever one path forgets. I'd rather drop the filter and save every value with its style. The update procedure is called per value anyway, so resending unchanged rows costs little. That also removes the only use of System.Linq here. I'll keep the Inserted distinction for the code. A new value still starts with a null @DimensionCode, and its parameter is kept in m_NewBracketParams so the generated code can be read back. To keep one shape for every call, I'll pass @DimensionCode as InputOutput VarChar(50) in all cases, with the existing code for old values. It is worth checking that the procedure tolerates an InputOutput code it does not change. The summary comment should say that each value is saved with its style because the screen marks none as edited.

The existing test should extend its flow. After saving a new style with "TB red" and "TB blue", it refreshes, refocuses "TB style", renames "TB red" to "TB green" in the grid and saves again. Then it asserts the rows read "001:TB green" and "002:TB blue". That pins both the rename and the fact that the code is kept.